When loading a module's firmware list from the server, the firmware table often ends up with extra empty rows. Any blank line in the reply, such as a trailing newline, still reserves a row, so later code sees entries with no data. Separately, in two branches of the board-state check, the programmer can be refused with no message at all: the handler just returns, and the operator cannot tell why nothing happened. Please size the table to the real firmware lines only, and always tell the operator the server's reason when programming is refused. Error dialogs in this flow should also look the same.

The firmware lookup splits the server reply on "\r\n" and "\n", blanks the first line (the header), and then allocates FormStart.FW as datafromserver.Length-1 rows by 4 columns. The loop that follows writes only the lines that are not empty, using the counter i. So the allocation is correct only when the reply has exactly one header and no other blank lines. A trailing newline, which is common, produces an empty last element, and that leaves a row of nulls at the end of FW. Any consumer that walks the full first dimension probably trips on those nulls. The fix is to size the array by the same rule the loop uses: count the entries that are not empty after the header has been blanked. Then the row count and the number of writes always match. A line made only of whitespace is counted by both and stays consistent. A test should feed replies with and without a trailing newline, and with a blank line in the middle, and check that the first dimension of FW equals the number of data lines.

In the board-release logic, two nested branches try to release the board. When the release call fails, they report uvolneni[0]. But when the outer condition is false, they simply return. The server's error text in datafromserver[0] is already available there, so I show it with the "error;" prefix stripped, the same way the later error;4 and error;5 branches format their messages.

I'm also replacing the direct MessageBox.Show calls in this block with the ShowError helper, so every refusal looks the same. Before relying on it I still need to confirm that ShowError exists and what icon, title and buttons it uses. The error;4 and error;5 cases currently use the title "POZOR" and will lose that distinction, which I accept for consistency. Their extra text about fixing the database stays as it is.

For the branches that used to be silent, a test should check that a refusal from the server now produces exactly one error dialog containing the stripped server text, and that the method still returns without programming.